Several local variables in the WinForms layout and painting code have names that mislead about what they hold. In FitGridHeights, `text` holds a pixel height, not a string. Rename these to describe their contents so the sizing code reads correctly and stays easy to maintain. Behaviour must not change.

FitGridHeights measures "Ag" in the grid font and stores the height in a local called `text`. It then takes the larger of that and the cell or header font height, adds the vertical padding plus 4, and applies the result to RowTemplate.Height, ColumnHeadersHeight and every existing row. Read next to `row` and `head`, the name `text` suggests a string or a rectangle rather than a height in pixels. I'll rename it to `textHeight`. I won't restructure the measurement, since the arithmetic is correct and only the name is unclear.

This is part of a wider naming cleanup. Other files get the same treatment: the column widths in the history dialog, the marker width and the visible-cell clip rectangle in the pickup painting, the last-page index, and the glossary tab and split. Each rename must cover every use in its scope, so a stale reference should fail the build. Nothing new needs testing beyond confirming that grid row and header heights are unchanged.